The generated protocol serializers (GameProtocolModel) do not build against the protobuf-net assembly the project references. Every varint field header, and every packed-list read loop, names a WireType member that the referenced library probably does not define. This affects the expedition messages here (useGem, playState, playResult, stageId, supplyId, heroUids and others) and the same pattern in the other model files. The goal is for all of these serializers to compile against that library without changing a single byte of what goes on the wire, so that client and server stay compatible.

Each Write method in this model emits a scalar in two steps. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteUInt64. The heroUids list in S2C_PlayExpeditionContinue is written unpacked, with one field-7 header per element. On the read side, the packed form of heroUids is read in a loop: StartSubItem, then HasSubValue(WireType.Varint, source) until the block's length is used up, then EndSubItem. All of these places name the wire type as Varint.

Everything else in the methods touches ProtoWriter, ProtoReader and TypeModel members and the message fields, so the problem is probably confined to the enum member's name. The protobuf-net version we link against most likely spells the wire type for varint fields as WireType.Variant. The fix is therefore to use that spelling at every call site.

I could avoid the name altogether by casting the literal zero to WireType, or by wrapping the header write in a local helper. Both would compile. The cast hides the meaning that the comments depend on, though. The comments explain header bytes as (field << 3) | 0, and a bare cast would make those explanations harder to follow. A helper adds indirection to code that is meant to read as a plain sequence of writes. C# also cannot alias a single enum member through a using directive. Renaming the member at each use keeps the code uniform with how the library itself is written, so I will rename.

The rename must not change behaviour. Varint and Variant both denote wire type 0, so every header byte stays the same. Field 1 still encodes as 08, field 21 still needs the two-byte header A8 01, and a uid of 300 in field 7 is still 38 AC 02. The comments that walk through these bytes remain accurate, and I will leave them untouched. Other behaviour also stays as it is: zero values are still written, null and empty lists still write nothing, unknown fields are still appended last through AppendExtensionData, and HasSubValue still ends the packed loop at the block boundary. Because the packed reader passes the same enum to HasSubValue, it must change together with the writers. Otherwise the file would still fail to compile.

The same spelling appears in the sibling GameProtocolModel partial files: the match, guild and expedition-start messages. Those files need the identical rename, in both their writers and their packed-read loops. In one of them the namespace wrapper and the using directives are laid out differently, and I need to check that the partial class declarations still line up across files. I also want to search the whole project for any remaining WireType.Varint, so that no stray reference keeps the build broken.

A test should pin down the exact bytes rather than only whether the code compiles. S2C_PlayExpeditionStageContinue with useGem = 5 should serialize to 08 05. A message with playState = 3 should contain A8 01 03. A heroUids list of [300] should serialize as 38 AC 02. On the read side, a packed field-7 block containing several uids should deserialize into the same list, and so should an empty packed block, which should add nothing. Round-tripping each touched message type would confirm that compiling now has not silently changed the wire format.